RES_V236_ActivityInfo cannot round-trip its activity list. The count goes out as an int, but Load reads it back as a short, so the bytes after it are misread. Save and GetLength should use the same count width that Load reads.

Today GetLength measures the activity count with GetIntLength, and Save writes it with SaveInt. The existing comment says Load reads that count with LoadShort. That means a saved message carries two extra bytes that Load does not consume. Every field after the count, starting with the first activity's id, is read from the wrong offset. The cause is a plain width mismatch on one field. I'll make GetLength use GetShortLength on the count cast to short, and make Save use SaveShort with the same cast, so all three agree. I'll also update the comment to say this.

I could widen Load to read an int instead, but the wire format that clients already read is the short. Changing the writers keeps that format. The cast narrows the count, so a list larger than a short can hold would wrap. That probably never happens in practice, but it is worth remembering. A test should save a message with several activities, load it back, and compare the lists. It should also check that GetLength matches the number of bytes written.